The session-summary repository queries in V1, V2 and the unversioned repositories compare `hourToQuery` against a bare `-1` to mean "no hour filter, include the whole day". That meaning is invisible at the call site. I want the sentinel to read as the existing "all day" trend option so the intent is clear and stays consistent everywhere.

Each of these LINQ chains over `SessionActivitySummaries` keeps a row when `SummaryDate.Hour == hourToQuery`, or unconditionally when `hourToQuery == -1`. The -1 is a magic number. It has to match whatever value callers pass for "all day". If the trend-details enum ever defines AllDay differently, the filter silently breaks. I'll replace the literal with `(int)ETrendDetails.AllDay` in this file and in the sibling repositories that repeat the same clause. A local constant per file would just duplicate the knowledge, so I'm not doing that. Passing null or a separate flag would change method signatures and callers.

This is only correct if `ETrendDetails.AllDay` is defined as -1, or if callers already pass that enum value. That still needs a check before merging. Otherwise "all day" requests start filtering to an hour that never matches. The cast is a constant, so Entity Framework should still translate it into SQL. A test should show that passing `AllDay` returns rows from every hour, and that a concrete hour still returns only that hour's rows.